When COB2TXT.analyse reads a malformed COB file, it can throw partway through. A file cut off inside a record throws EndOfStreamException, and a negative face count throws OverflowException. When that happens the reader is never closed, so the file handle stays open and the file can stay locked until the object is collected. A bad file should still report its error, but the file must always be released, whether parsing succeeds or fails.

Right now analyse opens a StreamReader on the path and wraps its BaseStream in a BinaryReader. It skips the 10-byte preamble and reads the Int32 values into headArry and the floats into pos. It then loops while Position is less than Length, reading a FaceCount and that many Int32 values into content. The call to reader.Close() sits after the loop, so it only runs if nothing before it throws. The comments already describe two ways it can throw: a truncated record gives EndOfStreamException, and a negative FaceCount throws when the array is allocated. In either case the Close call is skipped.

I'll wrap everything from the preamble read through the record loop in a try block and move reader.Close() into a finally block. I'm choosing this over catching the exceptions here because the callers should still see the failure. Swallowing it would leave headArry, pos and content half-filled with no sign that anything went wrong. A using block would also work. Keeping the explicit Close in a finally matches the writer side, which gets the same try structure around its BinaryWriter. The constructor calls for stream and reader stay outside the try, so if opening the file fails there is nothing to close. Closing the BinaryReader also closes the underlying stream.

A test should feed analyse a truncated file and check two things. First, the EndOfStreamException still reaches the caller. Second, the file can be opened exclusively or deleted right afterwards. The same check applies to a file with a negative count. A well-formed file should parse exactly as it did before.